When a victorina has two matching ("соответствие") questions in a row, the second one is shown wrong. Pairs from the first question still show alongside the new ones. Its picture also stays hidden when the question before had no image and hid the image slot. The answer panel can also stay hidden after a free-text question. Students then see stale options, no picture, or no way to answer. Every question should show only its own content: its own answers, its own pairs, and its picture when it has one. The end-to-end test should cover back-to-back matching questions.

Each question is set up through a single `ShowVictorinaQuestion` instance. The image branch only ever turns the image off: when `question.img` is not positive it calls `SetActive(false)`, and when it is positive it just sets `image.url`. So once one question has no picture, every later picture stays hidden. The free-text branch (`VICTORINA_WRITE`) also turns `answerPanel` off, and nothing turns it back on. The matching branch (`VICTORINA_EQUAL`) turns on `answerEqual1` and `answerEqual2`. From what is visible, it probably adds children to them without clearing the old ones, which is why pairs from the previous question pile up.

My fix is to reset state explicitly for every question. I set the image active whenever there is an image. I set `answerPanel` active before the type branches, so only the branches that need it hidden hide it. In the matching branch I call `BaseUtils.RemoveAllChildren` on both equal containers before filling them. I could instead reset everything at one central place when a question is hidden. Doing it here keeps each toggle in pairs next to the code that depends on it. I still need to check that `RemoveAllChildren` is safe to call on an empty container, and whether the non-matching layout panels need the same treatment.

For the test, I add questions 4 and 5 to `vict_question` as matching questions with two pairs each, and give question 5 `img` "1". After the existing flow, the test pairs items by finding each item's label and clicking its button. On the second question it asserts that "кот" is gone and that `VictorinaQuestion/image/btnClick` is present. Finally it checks that four answers are counted as right and that both matching answers are stored as "1,1".